When a camera control such as white balance, exposure or focus has no Auto mode, or the camera reports it as manual, the form still leaves the Auto checkbox ticked from the previous camera or state. The checkbox should show manual so that it matches the enabled slider and the camera's real setting.

In the code that loads camera settings into the form, each control has two branches: one for Auto and one for manual. The manual branch enables the slider and text box and loads cur.whitebal.curr, cur.exposure.curr or cur.focus.curr. It never touches whiteCheck, exposureCheck or focusCheck. So a checkbox ticked earlier, for example by a camera whose white balance was Auto, stays ticked when I switch to a camera with a fixed value. The UI then says Auto while the slider is live. The fix is to clear the checkbox in each manual branch, next to the code that enables the slider.

Setting Checked programmatically might fire a change handler. The tests drive toggling through the MouseUp handlers, though, so this probably does not write to the camera, but I should confirm that. Tests should pin down three things. First, switching to a camera without Auto white balance leaves whiteCheck unchecked and shows "5200". Second, moving the slider writes the new value to that camera. Third, restoring defaults puts white balance back to Auto and re-ticks the checkbox.